When an entity is added to a zone, removed from a zone, or removed from every zone of a zone type, the audit entry is filed under the Entity category with general-purpose entity-zone events. Zone add/delete and new-user audits are being regrouped as system administration events, so entity-zone changes now sit apart from them. Anyone reviewing admin activity would miss them. These audits should use the system administration category and its specific entity-zone added and deleted events. Titles, messages and the recorded entity should stay as they are, and the zone type lookups must keep working.

Every audit in EntityZoneService goes through the private Shared Audit helper. That helper builds a standard audit item under AuditItem.AuditCategory.Entity and passes CInt(entity.EntityID) as the event entity. There are four call sites. Two of them cover add-or-update and insert, and they pass AuditEvent.EntityZoneAdded. The other two cover delete-from-zone and delete-from-all-zones-in-a-type, and they pass AuditEvent.EntityZoneRemoved. ZoneService's zone audits and UserService's new-user audit are moving to AuditCategory.SystemAdmin, each with its own System-prefixed event. Entity-zone membership is the same kind of admin configuration change, so leaving it under Entity would split the trail.

The category is set in one place, so I change it inside Audit rather than at each call site. I could add a category parameter to the helper, but every audit this class writes belongs in the same category, so that would add noise and gain nothing. The events do differ per action, so I swap them at each call site. The two add paths become SystemAdminEntityZoneAdded. Both delete paths become SystemAdminEntityZoneDeleted, including the delete-by-zone-type path. I keep the event entity ID as it is, so each entry still points at the affected entity.

The zone type lookups also need attention. The locals holding the results of ZoneTypeService.GetZoneTypeByZoneTypeID and GetZoneTypeByZoneType are declared as ZoneType. ZoneService is declaring the same lookups as ZoneTypeInfo, so those methods probably now return ZoneTypeInfo. I retype the three zoneType locals and the zt local to match. The code only reads ZoneType and ZoneTypeId from them, and I expect ZoneTypeInfo to expose both under those names. I still need to confirm that against its definition.

A few behaviours stay as they are. The audit still runs after the stored procedure call and the cache clear, so a failing lookup or audit happens after the write. That includes the CInt(zoneID) conversion the existing comment warns about. In the delete-by-type path, the title still uses the zoneType string the caller passed, while the message uses the stored name and ID from zt. The title and message format strings do not change. So the only visible differences in the trail are the category and event IDs.

Other places need checking too. Anything that filters or reports audit rows by the old Entity category or by EntityZoneAdded/EntityZoneRemoved will stop seeing new entity-zone entries, and it needs a look. Whether the old event members can be retired depends on other uses, which I will search for. The SystemAdmin category and the new event members must exist in AuditItem with IDs the audit tables accept. The other zone-type callers that still declare ZoneType locals will need the same retype.

A test should call each of the four operations against a known entity and zone. It should then check that the inserted audit item has AuditCategoryID equal to SystemAdmin. The two add paths should give AuditEventID SystemAdminEntityZoneAdded, and the two delete paths should give SystemAdminEntityZoneDeleted. EventEntityID should equal the entity's ID. The title and details text should be unchanged, including the zone type name and ID taken from the lookup.